In the sword's parry and block handling, the local variable that holds the spawned particle effect is called `splatoObj`. The name is unclear and suggests a splat or blood effect, not the parry or block particles it actually holds. Please rename it to something that says what it is, so the effect-spawning code is easier to read and maintain. Behaviour must stay exactly the same.

In `InteractableSword`, two code paths spawn a particle effect. The parry path runs when `CanAnimate()` is true and instantiates `parryParticles` halfway between the sword and the target. The block path runs when the prediction manager is not replaying and instantiates `blockParticles`. Both store the instance in a local named `splatoObj`, schedule its GameObject to be destroyed after 2 seconds, and pass its transform to `AudioManager.instance.Play` ("Parry" and "Block" for the parry, "Block" for the block). The name tells a reader nothing, and if anything it points to the wrong kind of effect.

I'll rename the variable to `partObj` in both places. That is short, and it matches what the object is: a particle instance. Each local is scoped to its own block, so there is no collision, and nothing outside these blocks refers to them. The Instantiate and Destroy calls, the 2-second lifetime, the effect position and the audio calls all stay the same, so runtime behaviour does not change. Since this is a pure rename, compiling is the main check. A quick play test of a parry and a block, confirming particles and sounds still appear, would be enough.